The table conversion form no longer works with the current support library. Two things need to move to what exists today. The title comment for the Falcon table (or its synonym) has to be looked up through the project's own table-structure module. The Oracle query result has to be loaded into the grid's dataset without the data adapter's recordset fill. Without this, opening the form to compare and convert tables fails.

The form builds its title from Clas_Main.Get_Table_Comment, passing the synonym when one is set and the normalized Falcon table name otherwise, against Integracao.BD_Falcon. It fills the "Tabela" table of MySQL_DataSet with MySQL_DataAdapter.Fill(dataset, recordset, name), which copies rows from the ADODB recordset ORA_Rs_Consulta. The project now has a Mod_Structure_Table module that holds the information_schema helpers and the database access the dictionary uses, and it is probably where Get_Table_Comment lives now. It also already turns recordsets into tables with a ToDataTable extension. I'll call Mod_Structure_Table.Get_Table_Comment explicitly and keep the same arguments and the empty-comment fallback to the synonym.

For the grid, I'll add a "Tabela" table to the dataset and Merge the recordset's ToDataTable into it. The DataMember stays "Tabela", and the rows still live in the dataset, so the comment about releasing the recordset and disconnecting Oracle in Finally stays true. One edge case: Tables.Add will throw if "Tabela" already exists, so I need to check whether this block can run twice on the same dataset. A test should show that the grid shows the Oracle columns and rows after the connection closes, and that the title falls back to the synonym when the comment is blank.